On a machine whose regional settings put the day before the month, such as German, an .nfe file saved there does not reliably read back its date of birth and recording date/time. The values come back different or fail to parse. Dates must round-trip exactly regardless of the user's locale, since recordings move between clinics and machines. A regression test should guard this.

Only a test changes here, so the fix to the file reader/writer is probably already in place or is being made elsewhere. What I want to pin down is that `NfeOrNfbFile.ToFile` followed by `NfeOrNfbFile.FromFile` gives back the same `DOB` and `RecordingDateTime` when the current culture is day-first. The likely cause is that dates are written or parsed with the current culture rather than an invariant one. A date like 5 March can then come back as 3 May, or fail to parse. I pick dates whose day and month are both 12 or under (1990-03-05 and 2024-03-01 09:30). With those, swapping day and month yields a wrong but valid date instead of an exception, and the time part checks that the clock also survives.

The test sets `CultureInfo.CurrentCulture` to de-DE and restores the old culture in a finally block, so other tests don't inherit it. It writes 19 channels of 256 zero samples to a temp path from `EngineKit.TempFolder()`, reads the file back, and compares both dates as one tuple. That way a single assertion reports both values when it fails. It needs the `System.Globalization` using.